Every repaint leaks GDI+ objects. Fonts, brushes and pens are created inline in the drawing calls and never disposed, so handles pile up with each paint and the app can run out of them over a long session. Paint code should release these objects promptly, with no change to what appears on screen.

In this file, the paint path draws the title with ResourceLib.mainTitle at a fixed point. On every paint it builds a new Font, two points larger than StaticList.FONT_DEFAULT_SMALL, and a new SolidBrush from StaticList.TEXT_COLOR. Both are passed straight into gpx.DrawString and never disposed. The same pattern shows up in the chart, history and respiration drawing code, so the fix has to cover all of them and not just this one spot.

I'll wrap the font and the brush in stacked using blocks around the single DrawString call. The position, format and size stay exactly as they are. I considered caching the font as a field, but that brings lifetime questions with the form, so disposing it per paint is the simpler choice. The fix does not touch the catch block. A test could check that the rendered title is unchanged and that the GDI handle count stays flat across repeated paints.